When several mobile numbers are entered separated by a comma and a space, such as "9876543210, 9123456789", every number after the first is silently skipped and never receives the SMS. Numbers with spaces around the commas should be accepted and sent like any other.

Right now txtMobile.Text is split only on commas with RemoveEmptyEntries. That drops empty entries like the one between ",,", but it keeps any spaces inside each entry. The loop then sends only to entries whose raw length is exactly 10. So " 9876543210" counts as 11 characters and is dropped with no notice. Typing a space after each comma is normal, so users lose recipients without knowing it. I want the length check to use mobileNumber.Trim() so that spaces at either end are ignored.

Trimming only touches the ends. An entry with a space in the middle, like "98765 43210", is still longer than 10 and is still skipped. I'm not changing how the number is sent. The conversion below the check probably accepts spaces at the ends, but I need to confirm it, or pass it the trimmed value too. I also need to update the comment so it describes the trimming. A test should show that ",  9876543210 ," is sent and that a 9-digit entry or one with an inner space is still skipped.